The editions returned by GetEditions come back without a usable model type, engine size or original tyre size. For example, the single 2012 Audi A6 edition should report model type 4G, engine size 3000 and tyre size 245/45R18. Callers need these values to show and filter editions correctly.

For each distinct edition name, the code takes the first matching CarDefinition with FirstOrDefault and builds a CarEditionSpecs from it. The call passes c.Model, then c.EngineSize, then two nulls. Judging by the positions, the constructor probably expects model, model type, engine size and original tyre size in that order. If so, the engine size currently lands in the model-type slot, and the real engine size and the tyre size are both null. The row already carries ModelType and OriginalTyreSize, so I can pass c.Model, c.ModelType, c.EngineSize and c.OriginalTyreSize in order. That fixes the data where it is built, with no need to look the values up again in callers. I should still check the constructor's parameter order and any callers that worked around the shifted values.

The values come from the first row with that edition name. If rows sharing a name differ in tyre size or engine, only the first row's values appear. That behaviour stays as it is. A test should load the catalogue and call GetEditions for Audi A6 2012, which is expected to return exactly one edition. It should assert ModelType "4G", EngineSize "3000" and OriginalTyreSize "245/45R18", so that any argument misordering is caught.